When a Duration differs from a default only by a fraction of a second, it is treated as the default and dropped during serialization. Examples are a 2.5 s minimum visit, a 500 ms joint visit, or −500 ms acceptable overtime. The value then reads back wrong. Such durations should round-trip exactly.

The default checks in the config types compare only Duration.getSeconds() against 2, −1 and 0. They ignore the nanosecond part, so 2.5 s counts as the 2-second default. Sub-second values like 500 ms count as zero. Because getSeconds() floors, any duration from −1 s up to but not including 0 counts as the −1 default, and −500 ms is one of them. The writer probably omits whatever the check calls default, and the reader then fills in the real default. I'll require getNano() == 0 alongside the seconds comparison in all three places. That is a small fix that keeps exact defaults omitted. I prefer it to rewriting the checks around Duration.equals.

The test should round-trip values that sit just off each default. A Node with minVisitDuration of 2500 ms and jointVisitDuration of 500 ms covers two of them. A Resource with acceptableOvertime of −500 ms covers the negative case. Each is written and read back, and the test asserts equality.